The planes that the airport traffic copies from do not have the fire setup that the mission objects get. As a result, a traffic plane probably cannot burn, or does not report which fire mission it belongs to. Every traffic plane model should carry the fire type that matches it: the left-engine fire for each airliner, freighter and private jet, and the emergency-landing type for the emergency-landing model. Missions can then act on any plane that appears at the airport.

The mission setup already runs MLook over the overheated-landing-gear markers and similar mission objects. The templates under AI_Flugzeuge/Flugzeuge get no such treatment. Traffic copies inherit whatever their template has, so the fire setup belongs on each template's body_main once, before the copies are made, and not on each copy as it spawns. I use MBurn, which takes the object together with an FT value. I place the calls right before the MissionNotlandung setup so the bodies are ready when the missions are created.

There are nine models. I keep them in two parallel arrays walked by index, because nearly every model pairs with its own TRIEBWERKBRAND_LINKS_* constant. The pairing is what can go wrong. The notlandung model takes NOTLANDUNG_757 rather than an engine-fire type. The two private jets map to PRIVATJET1 and PRIVATJET2, and the order of the two arrays must line up exactly. A test should check that each of the nine body_main objects ends up with the fire setup and the intended FT. It should also check that the two arrays have the same length, so that a model added later without a matching type fails loudly rather than going out of range or being silently mispaired.